When a saved report definition is opened from the command line, it is not held to the rules the interactive report chooser applies. A definition for a report type that needs the finance licence runs even where that licence is missing. Columns that licence or settings hide still appear in headers, data, sorting and filters. The window also opens at the screen's corner. Opening a saved definition should refuse such report types with an error and drop hidden columns, and the window should open at the centre of the screen. This keeps saved files consistent with what the chooser offers.

Today OpenReportConfig reads the definition through ReportConfig.GetReportConfig, sets SqlConnectionString if the result is not null, and returns it. Nothing compares the definition with the licence or with the hidden-column settings. So a file saved elsewhere, or saved before a column was hidden, runs exactly as stored. The caller also passes 0, 0 to frmReportSettings.CreateReportForm, which probably puts the form at the top-left corner instead of somewhere sensible.

I want OpenReportConfig to apply the same gate the chooser uses. If the finance licence is not in force and the type is ModulesWithInvoices or ModulesAndInvoicesList, it shows frmErrorBox with ErrorNums.ReportConfigError and a translated message, then returns null. The caller already treats null as failure and returns 1. For columns, I take the table name from ActualReportData.DummyTable and ask ReportGlobals.HideColumns.HideField about each column's short name, via MekmDr2.ShortName. I then remove matches from HeaderColumns, DataColumns, DataParts, SortColumns and FilterColumns. Filtering once here is simpler than teaching each consumer about hidden fields, and it covers all five lists alike. An early return on a null config keeps the old unreadable-file behaviour. The summary comment needs updating to state the new null cases. For the window, I centre it on Screen.PrimaryScreen.WorkingArea, allowing for a non-zero X/Y origin.

A test should save a ModulesWithInvoices definition and expect exactly one error shown and a null result, where the finance licence is absent in the test setup. It should also save a Modules definition with an extra finance data column, an alarm sort column and a finance filter, probably all hidden in that environment. After opening, the data column count should be back to the original, and the sort and filter lists should be empty. The exports there open files without an associated program, so Process.Start in the export paths should tolerate Win32Exception rather than fail the run.